The text screen dump of the fruit machine prints the reels and the feature, cash and nudge trail values, but nothing about the exchange lamps. Anyone reading the dump, whether a tester or an automated check, cannot tell which exchange lamps are lit. Please add that to the dump.

Right now the screen builder writes the three reel symbols per row. It then writes one line, "trails: feature … cash … nudge …", from the static trail1, trail2 and trail3 values on GameControllerScript, and then lists the open canvases. Exchange lamp state lives only in the UI, as the two GameObject arrays Exchange1 and Exchange2 on trailController. So the dump cannot show which ones are lit. Lit-ness is expressed by whether each object's Button image is enabled. I could track a separate counter, but that state probably doesn't exist as data, so reading the image's enabled flag reflects exactly what the player sees.

I'll keep everything on the trails line. I'll loop over 20 lamps, taking the first 10 from Exchange1 and the next 10 from Exchange2. I'll append a space and the 1-based lamp number for each lit one, then end the line with a newline. This assumes both arrays hold at least 10 entries and each has a Button, which still needs a look. With no lamps lit the line ends with "exchange lamps:" followed by the newline. A test should light a few lamps in each array and check the listed numbers, including 10 and 11 at the boundary.